The trigger context extractor misreads trigger statements once the cursor is inside the trigger body. An ALTER TRIGGER whose body contains CREATE is reported as a CREATE. INSERT, UPDATE or DELETE statements written in the body get merged into the trigger's operations, so an AFTER INSERT trigger that runs an UPDATE looks like Insert | Update. A trigger declared WITH EXECUTE AS OWNER is never recognised as being in its body. Completion depends on this context, so the kind of trigger, its firing operations and whether the cursor is in the body must come only from the trigger header.

Right now ExtractFromTriggerStatement sets isCreate whenever "CREATE" appears anywhere in statementBeforeCursor. It collects operations by ORing in every match of OperationPattern up to the cursor. It decides body membership from only the first match of AsKeywordPattern, and that AS counts only if it follows ON and the timing keyword and is not an operation AS. All three rules treat the whole fragment as header. Once the user types SQL inside the body, that text leaks in. A CREATE TABLE in an ALTER TRIGGER body flips isCreate. DML in the body adds to operations. For WITH EXECUTE AS OWNER AFTER INSERT AS, the first AS is the EXECUTE AS, which sits before the timing keyword, so it is rejected. Because only that one AS is checked, the real body AS is never considered.

For isCreate I want a check on the start of the fragment rather than anywhere in it. StartsWith("CREATE") covers CREATE and CREATE OR ALTER, and anything else falls back to ALTER as before. This assumes the fragment begins at the statement keyword. I still need to check how statementBeforeCursor is built, in particular whether leading whitespace or comments could sit ahead of CREATE.

For the body, I will loop over all AS matches and take the first one that qualifies under the existing ON, timing and operation-AS rules. When it qualifies I record its index as bodyStart and stop looking. The rejection rules stay as they are; only the "give up after the first AS" behaviour goes away. The operation scan then has to run after this loop so it can use bodyStart. It stops at any match whose index lies past bodyStart. When no body has begun, bodyStart stays -1 and every operation up to the cursor still counts, so partially typed headers behave as they do now. I could have removed body text with a second regex. Reusing the body-start decision keeps a single definition of where the header ends.

Tests should cover these cases:
- An ALTER TRIGGER whose body contains a CREATE statement reports isCreate false.
- CREATE OR ALTER still reports true.
- "ON t AFTER INSERT AS UPDATE x" yields only Insert and is in the body.
- "AFTER INSERT, UPDATE" with no AS yet yields Insert | Update.
- A header with WITH EXECUTE AS OWNER before AFTER INSERT AS is detected as in the body.
- The EXECUTE AS alone, with no later body AS, is not treated as the body.